The event monitor view has several display bugs. When a detection response comes back with no thumbnails, the count drops to zero but the previous event's detected images stay on screen. The reference image shown on the canvas is not fitted to the canvas: it comes out at the original image's size. Rotating a JPEG that has no metadata fails to save and only logs an error. The stored image dimensions also do not match the original image. Stale results should clear, the reference image should fit the canvas, and rotation should work for every JPEG.

I start with GetDetectData. It runs synchronously and returns a completed task. When the response has thumbnails it builds a new DetectedImageData collection. When it does not, in either of the two fallback branches, it only sets TotalDetectedImage to zero. The old collection stays bound, so the view keeps showing thumbnails from a previous image while the counter says zero. My fix is to assign a fresh empty ObservableCollection<DetectedImage> in both branches, next to the count reset. I considered calling Clear on the existing collection instead. The success path already swaps in a new instance, though, so replacing it keeps the property-changed behaviour the same in all three paths. I also update the summary comment to describe the new contract.

Next is the reference image resize helper. It resizes the source to the canvas size through BaseViewModel.ResizeImage. It then creates a Bitmap at image.Width by image.Height and draws the resized image stretched back to those original dimensions. The resize step is undone, and the canvas receives an image at the source size. I will size the target bitmap from newImage.Width and newImage.Height and draw at those same dimensions. The output then really is canvas-sized. The resize still truncates the canvas width and height to int. I leave that as it is.

In the block that computes the scale, _ImageOriginalWidth and _ImageOriginalHeight come from _ImageOriginal. _ImageWidth and _ImageHeight, however, read the ImageSource property, while _ScaleX and _ScaleY use the _ImageSource field divided by the original. I will set _ImageWidth and _ImageHeight from _ImageOriginal as well. I still need to check every reader of those two fields and make sure they expect original-image coordinates, for example when mapping detection boxes. The scale factors themselves do not change.

For rotation, the encoder path clones the decoded frame and adds it only when Metadata is non-null. In the else branch it sets JpegBitmapEncoder.Rotation but adds no frame. Save then throws on an encoder with no frames, and the catch only logs it. I will add decoder.Frames[0] to the encoder in that branch so the Rotation setting applies on save. I could build a fresh metadata object and route everything through the clone path, but that is extra work for images that have nothing to preserve. I will update the inline comment to match. The guard still covers the case where Frames[0] is null, which lands in the else branch. I need to check whether adding the frame there can still throw.

For tests, I want these pinned down. A detection response without thumbnails leaves DetectedImageData empty and the count at zero, both when the data is absent and when it has no thumbnails. The resize helper returns an image whose pixel size equals the canvas size. Rotating a JPEG without metadata writes a new file with the rotation applied, and does not hit the error log. _ImageWidth and _ImageHeight equal the original image's dimensions after loading.